The program can save a map image, but it cannot draw the universe onto it. I would like to render the loaded universe over a background picture. Each system should appear as a marked point with its name, and each jump should appear as a line from its gate. The view is from above and measured in sectors. It should use the configured colours, the map font, the start and scale values and the border fractions. A user then gets a real visual map instead of a blank copy of the background.

The map graphics class already holds the colours, the map text font, start, scale and border settings, and it can save an image to a file. Nothing uses those settings to draw the nav data, so I need a method that takes a NavData pointer and a background file and returns a drawn image. I load the background with Image.FromFile inside a using block and copy it into a new Bitmap, so the source file is not left locked. A copy in a fresh Bitmap also gives Graphics.FromImage a format it can draw on. Pens, brushes and the graphics object are all disposed. The caller owns the returned image.

Positions are relative to sectors. GetNavEntryAbsolute combines Sect times LargeLimit plus Nav, and a missing part counts as zero. Dividing by LargeLimit gives sector units. X maps across and Z maps up, so the screen Y is flipped. Each axis is offset by its start and divided by its scale, then placed inside the area left after subtracting twice the border fraction. I keep this projection in a small helper so that jump lines and system points use the same mapping.

I walk entries with GetNavEntryCount and GetNavEntryAt and compare Type as a string. A jump draws a line from its Parent's point, but only when Parent is not null. I should still check that the Parent of a jump is its gate. Systems get a 6-pixel filled circle, with the name offset a few pixels from it. A test should check that known coordinates land at the expected pixels, that Z grows upward, and that a jump with no parent draws nothing.